Several background jobs misbehave in ways the tests do not catch. Timer ticks that arrive while a run is still queued can start extra runs, and stopping may not wait for the run in progress. A doctor without a title, or a clinic without a reminder template, can break reminders for everyone else. A "no" reply cancels the wrong linked appointments. A plus-prefixed mobile number may not reach the gateway intact. The SMS balance is misread under comma-decimal cultures. Each should behave correctly and be covered by a test.

The timer case comes first. ProcessMessages drives an IMessageProcessor from a private timerEvent handler. Nothing in the tests says what happens when a second tick fires while the first run is still queued or running. If each tick queues its own run, two ProcessMessages calls can overlap, and StopProcessMessages could return while one is still going. I want to add a SlowProcessor that sleeps inside ProcessMessages and records Runs, Running and the most runs it saw at once, using a lock around its counters. After StartProcessMessages I call timerEvent twice through reflection, then stop. The run count must be exactly 1 as soon as Stop returns, which shows Stop waited for the run. It must still be 1 after a further wait, so no second run started late. MostAtOnce must be 1. The processor returns a long TimerIntervalInSeconds, so the timer itself should add nothing during the test.

For reminders, the existing test only covers one doctor with a title at one clinic that has a template. I add a doctor, 'ZZ', with a given and family name but no title, and point a second due appointment at that doctor. The expected text is the same message with "Dr John Smith" replaced by "Ann Lee", with no stray title and no extra spacing. I also add a due appointment at a clinic created with a null template. The point is that this clinic must not abort the whole batch. Its appointment keeps an empty SMS_Sent_Datetime, and the other two still get messages. So the message count under the schedule goes from 1 to 2. Because there are now two rows, the single-row query has to pick the first by Message_ID, and the existing Category_ID query probably still needs a look, since it is not ordered.

For replies, a "No thanks" cancels the reminded appointment. Linked appointments bring a question of direction. An appointment whose Linked_To points at the cancelled one belongs with it, so it should be cancelled and get one action-log row. The slot that the cancelled appointment itself links to is a separate booking and must be left alone, with no log rows. I build both links, in both directions, against another patient so the two cannot be confused. The receiver code probably follows Linked_To one way only, and I need to confirm which way it follows now.

For the phone number, the tests currently pass the number without a plus. An international number with a leading plus has to arrive at the gateway as "+61412345678". For the form-posted provider "2", it has to be percent-encoded as %2b, because an unencoded plus would decode as a space. I check the raw request body case-insensitively, since encoders differ on hex case. Parsed replies should still report the mobile as 61412345678.

For the balance, the provider answers "12.5". Parsing with the thread culture turns that into something else under de-DE, where the comma is the decimal separator. I switch the thread culture inside a try/finally so a failure cannot leak the culture into other tests, then assert the balance is 12.5.

Alongside these, the related test environment needs OfficeDBConnectionString set on every Init, not just the first. Otherwise a test that changes it leaves later tests pointing at the wrong database.